When the manual pick key is held while a Command cube chooser opens, the queue is skipped, but the offered pickups are also never learned. Items offered there are not marked as available, and new "other:" categories, such as a lunar coin, are never discovered or saved to config.

Today the cube update handler checks ManualPickKey first and returns. Only after that check does it call ReadOptions and PickupGroups.LearnFromOptions. So a cube opened while the key is down records nothing, and DiscoveredCategories stays unchanged. Learning should not depend on whether the player wants to pick by hand. I will move the reading and learning step ahead of the key check, so only the queue logic is skipped. I could instead learn inside the manual-key branch, but that would duplicate the call. If ReadOptions fails, the handler still returns early, which is fine. While doing this I also make LearnFromOptions rebuild when the run has changed, so a new run's first cube does not keep the last run's offers.

The existing manual-key test already holds LeftAlt and opens a Tier1Def cube. I will add LunarCoin.Coin0 to its offers and assert that Cfg.DiscoveredCategories becomes "other:LunarCoin". The test should still show that the chooser stays open and that the queue entry for Sharp Lens is untouched.